When the game runs under a culture that uses a comma as the decimal separator, such as German, the exported path-point file comes out wrong. A value like 5.5 is written as "5,5", which runs into the commas that separate x, y and z. The output should be the same whatever the machine's locale, so the file can be read back.

Today OutputPoints builds a string that starts with "count:N:" and then adds "x,y,z;" for each point. Each float is joined to the string directly, so it is formatted with the current culture. The comment above the loop even says so. Under de-DE, a position of 5.5 turns into "5,5". That makes the comma-separated triple impossible to parse: "4,5,5,6" can't be split back into three numbers. The fix is to format each coordinate with CultureInfo.InvariantCulture and to update the comment to match. I could change the field separator instead, but that would alter the file format that readers expect. Changing the culture of the whole thread would be broader than this one writer needs.

The behaviour test should switch CurrentCulture to de-DE while output runs. It should check that the file still reads "count:2:1,2,3;4,5.5,6;" and that isOutput has been reset to false. It should then restore the previous culture so other tests aren't affected.